The main window code in the InScribe client has piled up using directives that nothing references anymore. These include Telerik rich-text commands, Nuance.Him.Audio namespaces, and a long run of type aliases for Transfer inquiry messages, JobList and EditorSelectionChangedMessage. They create analyzer noise, hide the real dependencies, and make it unclear whether the window still depends on the Nuance audio stack. I want them cleaned out with no change in behaviour.

This file opens with a long using block. It includes Telerik.Windows.Controls.RichTextBox.Commands, Nuance.Him.Audio and Nuance.Him.Audio.Model. It also aliases eleven Solridex.InScribe types: the DataObject, Document, Report and Transcription inquiry and response messages from Transfer.Messages, ReportQueryResult, EditorSelectionChangedMessage and JobList. As far as I can tell none of these names is used in this part of the partial class. So I plan to drop them and keep the Job alias, which the code still relies on. Plain Telerik.Windows.Controls stays too. The other partial files of the main window get the same sweep for stale Solridex.Audio.MediaPlayer, Nuance.Him.Audio and Telerik spell/dialog imports. A few of them also get aliases adjusted or added where an ambiguity shows up.

The main risk is a silent rebinding. An alias like DocumentInquiry or JobList may have existed to settle a clash between two imported namespaces that declare the same simple name. If any use survives, removing the alias either breaks the build or resolves the name to a different type. Before removing each alias I probably need to search this partial for every simple name. Extension methods are another trap, because an import can look unused while it supplies one. So a full build is the real test. Beyond the build, the existing tests for the inquiry message handling and the audio-player sink should still pass unchanged, since runtime behaviour must stay identical.